Jobs never get an Issued folder path filled in from the user's folder preferences, unlike the current, markups, QA and construction folders. As a result, the Issued subfolder setting is ignored when a job is created or reloaded. The Issued folder should resolve under the job's main folder the same way the other folders do.

Where jobs are loaded or migrated, each empty folder path is filled from the preferences through ResolveUnderMain, using mainFolderPath and the matching sub-path. Today that happens for currentFolderPath, markupsFolderPath, QAFolderPath and constructionFolderPath, but IssuedFolderPath is skipped, so older jobs keep an empty Issued path. I'm adding the same guard for it: if IssuedFolderPath is null or whitespace, resolve prefs.IssuedSubPath under the main folder. A path that is already set stays untouched, so a user's custom choice survives. I'm not overwriting it unconditionally, because the code around it deliberately only fills blanks.

The job's own path setup also needs the Issued line next to markups and QA, so new jobs get it as well. The folder boxes are moving onto the account tab, and updateFolderPref will save IssuedSubPath there. A test should load a job whose Issued path is blank and check that it resolves under the main folder, and load a job with a preset path and check that it is unchanged.